While agents are being deployed, the deployment view shows only the per-agent status cards and any error. Users can't tell what the installer is doing at the moment, and they have no way to see its raw output when something stalls or fails. The view should show the current install step as one line. It should also offer an optional, selectable view of the full installer output that stays hidden until the user asks for it.

The deployment section of MainWindow is built in code. It makes a root panel, adds an error TextBlock whose visibility is bound to DeploymentError through StringConverters.IsNotNullOrEmpty, and then adds an ItemsControl of agent cards bound to AgentStatuses. The installers' output never reaches the UI, so the user has only coarse per-agent state to go on. I will add a wrapped supporting-style TextBlock bound to CurrentInstallLine, placed between the error and the agent list, so the latest step sits near the top. Below the cards I will add a quiet, left-aligned button. Its content binds to DetailsToggleLabel and its command binds to ToggleDetailsCommand. Under it goes a SelectableTextBlock in a 12px monospace font, bound to DetailsLog and made visible by ShowDetails. I prefer a selectable block to a plain TextBlock so the log can be copied into a bug report. I keep it collapsed by default so it doesn't crowd out the cards.

The view model behind this probably needs those five members, and it has to raise change notifications as output arrives. DetailsToggleLabel should flip between its show and hide texts. Separately, ModelStepViewModel should clear ApplyError when it resets, so an old error doesn't remain. Tests should check that ToggleDetailsCommand flips ShowDetails and the label, and that new output updates CurrentInstallLine and appends to DetailsLog.